Converting Java that has constructs C# cannot express gives no sign of trouble. The converted code carries no comment at the problem spot, and the warning count from the first pass is always zero. Code that relies on a helper class, such as creating a rectangular array, also comes out without that helper. This happens both in snippet output and in the folder of converted files, so the result does not compile. I want three things. Each such construct should get an explanatory note, and those notes should be counted as warnings. The helpers the code uses should come with it. Users should be able to turn off the helper-class status messages and choose whether helper files get a UTF-8 byte order mark.

Right now `FirstPassConversion` sets `warnings` to zero. Inside `ConversionContext.Guard` it only translates unicode escapes and lets `ConversionBypass` mark the bypass words. Nothing in the pass looks for strictfp, sealed interfaces, interface default or private methods, multi-catch, or constructor references. The count the caller reports is therefore meaningless. On the output side, `OutputCleanup.Apply` converts the static imports and resets the context. `WriteFileWithEncoding` writes the file and records it. Neither one emits the helper classes the converted code calls. `StatementConverter` turns rectangular array creation into a call to the helper, so the output calls a class that never appears in it.

The note writing belongs in the first pass, in a separate `ConversionNotes.InsertNotes`. It parses the Java, finds each construct, and writes a comment line before it. It runs after the unicode translation, so the parser sees real characters, and before the bypass markers are inserted. It reports how many notes it wrote. One C# detail shapes the code: an out parameter cannot be assigned inside a lambda. So I keep a local `notes`, fill it inside the guarded lambda, and assign `warnings` once `Guard` returns. If `Guard` falls back to the original text after an error, the count probably stays zero, which is fine.

For snippets, `OutputCleanup` is the natural place to add the helpers, because it already runs at the end and is followed by the reset that clears helper state. I collect the copyright-wrapped helpers through `Copyright.InsertHelperClassCopyrights`. When `RectangularArrayHelper.SupportClass` is non-empty, I append it after a blank line. Those pieces are joined with "\r\n". The snippet may use other line endings, so I take the text's own ending with `JavaParser.NewLineOf` and rewrite every line break in the appended block to match. When nothing was used, the helpers string is empty and the text is unchanged. For folder conversions, I write the helper files next to each written file, using the same write helper `Copyright` already uses, despite its unclear name. I resolve the folder through `Path.GetFullPath` first. A bare file name has an empty directory name, and `Copyright.CreateHelperClassFiles` would then be given an empty folder. Writing the helpers on every file overwrites them with the same content each time. That is simpler than tracking which folders already have them.

I considered reading the settings from the places `Copyright` used to reference. It is cleaner to make them real settings under `Options.General`, stored under their own keys in `Common.AppSettings`. Notifications default to on and the byte order mark defaults to off. `Copyright` must then read `Options.General.ShowHelperClassNotifications` and `Options.General.EmitUtf8Identifier`. The rectangular-array file write uses the same BOM setting, so all helper files agree.

Other pieces need to line up too. `ConversionContext` needs the pending-label plumbing that `StatementConverter` uses. The block stack type also changes to `Expression`. The note message dictionaries must include the new comment types. The summary comments on the first pass, the cleanup and the writer should describe the new behaviour.

Tests should cover several cases. A snippet with a strictfp class gets a note line and a warning count of one. An interface default method is noted only when extended interfaces are not allowed. A snippet that creates `new int[3][4]` ends with the RectangularArrays helper, using the snippet's own line endings. A snippet with no helpers comes back unchanged apart from the imports. Writing a file by a relative name puts the helper file beside it. The two settings keep their defaults until they are set.